Voice packets can be sealed, but nothing turns a received datagram back into its payload. The receiver cannot check that a packet arrived untouched and under the expected direction key. It also has no shared names for the two packet kinds, an Opus frame and the probe the relay echoes. We need packets opened with authentication, rejected cleanly when malformed or forged, and covered by tests.

Seal takes the session, kind, counter and payload. It writes a header of HeaderSize bytes, builds a 12-byte nonce whose last 8 bytes come from the header, encrypts with AesGcm, and appends a 16-byte tag with the header as associated data. Overhead is 45. Header already parses a span into session and counter. What is missing is the inverse. I'll add Open, returning the payload or null. It validates with Header first and rebuilds the nonce from the 8 bytes just before HeaderSize. Then it decrypts into a buffer of packet.Length minus Overhead, using the whole header as associated data, so a flipped kind byte fails authentication too. A CryptographicException becomes null rather than escaping, because a datagram receive loop should just drop bad input. I'll also define Audio = 0 and Heartbeat = 1 so callers stop using bare bytes.

I probably need to confirm that Header rejects anything shorter than Overhead, so the payload length can't go negative. The tests should pin down a round trip, that the opposite direction key fails, and that flipping a payload byte, a header byte or the last tag byte fails. A truncated packet must return null. So must a heartbeat sealed with an 8-byte payload. ReplayWindow gets its own test for the 64-counter window.